The translation service's entity token mapping and its big switch over entity types use the old `EntityType` member names. The enum is being renamed across the codebase so that member names follow one scheme, grouping related types under a prefix such as `AssetManagement_`, `Billing_`, `Organization_` or `User_`. Until this file follows the new names it will not compile against the renamed enum. The wanted outcome is that the tokens emitted for each entity, such as `{relevant.menu.id}` or `{relevant.assetManagement.vendor.id}`, stay exactly as they are and only the enum references change.

The translation code has two places that switch on `EntityType`. One is the `_entityTypeToTokenMapping` dictionary, which maps a few types to an id token. The other is a long switch that looks up the entity through a repository and adds `{relevant.*}` tokens to a builder. Both still use the old member names: `Menu`, `Theme`, `Note`, `ScheduledReport`, `Solution`, the `Asset*` group, `ActiveDirectorySettings`, `AuthenticationProvider`, `IncomingEmailExcludeText`, `OrganizationUdf1` through `OrganizationUdf5`, and `UserUdf1` through `UserUdf3`. The enum now uses new names, so these references break. Other callers are being moved to the new names at the same time, for example `EntityType.ISSUE` becoming `EntityType.Issue` and `EntityType.Locations` becoming `EntityType.Location`.

My job here is mechanical, but I have to get each mapping right. The old names do not always carry over one to one. `AssetProductService` and `AssetCustomerOrganization` now live under `Billing_`, which fits the fact that `AssetProductService` already calls `_billingRepository`. `AuthenticationProvider` becomes `OAuth`, which fits its `{relevant.oauth.*}` tokens. `ActiveDirectorySettings` becomes `ActiveDirectoryServer`, which fits `{relevant.activedirectory.server}`. `IncomingEmailExcludeText` becomes `IncomingEmailExcludetext`, with a lowercase t. That casing looks odd, but it is what the enum declares, so I follow it rather than alias it. The UDF types become `Organization_UdfN_Option` and `User_UdfN_Option`, which fits the option lookups they already do.

I could add old-named aliases to the enum, or `[Obsolete]` members that share the same value. That would avoid touching this file, but it would defeat the rename and leave two names for each value in switches. C# also rejects two case labels that share a constant, so aliases would bring their own compile problems later. Switching straight to the new names is cleaner.

The key invariant is that no token string changes. Templates and stored translations probably depend on keys like `{relevant.menu.id}` and `{relevant.theme.id}`, even though the types are now `MenuOption` and `ColorTheme`. The repository calls, `int.Parse`/`Guid.Parse` of `entityId`, and the null-coalescing defaults also stay as they are. One quirk carries over unchanged: the software purchase case writes `{relevant.assetManagement.softwareTitle.name}` and not a purchase-specific name key. I keep it as it is, since changing it is outside this rename.

I still need to check whether the enum's numeric values changed. If entity types are stored as integers, for example in audit rows, a reorder would make stored values mean different entities. That would be a data concern, not a compile one, and it needs a look in the enum's definition. I also need to find any remaining uses of the old names elsewhere, such as serialization or string-to-enum parsing, where `Enum.Parse` on stored names would fail after the rename. Those spots need either migration or explicit mapping.

A test should take a representative `EntityType` from each renamed group, with the repository mocked, and assert the exact token keys and values. At minimum I would cover `MenuOption` and `ColorTheme` through the dictionary, and `AssetManagement_Vendor`, `Billing_CustomerOrganization`, `OAuth`, `IncomingEmailExcludetext`, `Organization_Udf5_Option` and `User_Udf3_Option` through the switch. That pins the token output to what it was before the rename.